When the move definitions are loaded, the damage category (punch, kick, drop, throw) comes from where each animation sits in the AnimationType enum. That enum has been reorganised, so the current thresholds no longer split the groups cleanly and attacks can get the wrong damage type. Classification must follow the new grouping. The unused XNA Storage imports should go too.

The loader parses each entry's AnimationType and compares its integer value against fixed members of the enum: LightPunch, HighKick, CarryDrop and Attack_CarryThrow. Each check that passes overwrites damageInst with a later category. This only works if the first punch, kick and drop sit exactly at those members. With the reshuffled enum that is no longer true, and ordering by one real move is fragile anyway. The enum probably now has PUNCHES, KICKS and DROPS as markers at the start of each group, so I compare against those instead. Attack_CarryThrow still marks the throws, so that check stays as it is.

I need to confirm the marker members exist and come in ascending order, punch then kick then drop, before Attack_CarryThrow. Otherwise the overwrite chain breaks. Anything below PUNCHES keeps the default damageInst. A test should load one move from each group and check its DamageType, especially the first member after each marker. The Microsoft.Xna.Framework.Storage usings and the StorageDevice alias go away here and in the sibling files. I still have to confirm nothing references StorageDevice.